The business-handling forms each check the agent's phone number, ID card number and email, plus the invoice email, against ValidateHelper.enumValidateType. Each form refers to those validation types by a different spelling: Phone, Mobile, mobile, validateTel, idCard, IdCard, IDEntity, sfzh, validateIdCard, email, Email and validateEmail. These no longer match the shared enum. The forms should all use the enum's current, single naming for phone, ID card and email validation so they build again and validate consistently. Stale using directives that keep the forms from building cleanly should also go.

In this form, the agent-info check calls FormHelper.ValidateValue on txtJbrTel with enumValidateType.Phone, on txtJbrZjhm with idCard, and on txtJbrEmail with email. The invoice path checks txtGmf_dzyx with email as well. The sibling forms do the same checks but spell the members differently: Mobile, IDEntity, validateTel, sfzh and others. The enum itself has probably been consolidated to one set of names: 手机号码, 身份证号码 and 电子邮箱. Every caller has to follow it, because the old members would no longer resolve.

I could add aliases back into the enum to keep the old spellings compiling. That would just preserve the drift these forms show. Pointing every call site at the single name is cleaner, and it makes the intent read the same in every form. The labels passed as the third argument stay as they are, "手机号码", "证件号码" and "经办人邮箱", so user-facing warnings are unchanged. The validation logic behind each enum member still needs a look to confirm it behaves as the old members did, particularly for ID card numbers.

This file also carries using directives for LanveRia.Print, GarvedexEntity.xs, SyreRen.xs and the three szca namespaces. Those namespaces are probably gone or unused now, so I'm dropping them, just as SyreRen.Collections goes from another form. One other form also switches its dictionary key for the need-invoice checkbox from "pelbevo_need_fp" to "henrytech_need_fp". That lives outside this file, and the backend should be checked to confirm it serves that key. Other forms that aren't part of this batch may still use old member names, so a full build is the real check. Tests should pin down that each of the three enum members rejects malformed input and accepts valid input, and that the invoice email check still stops submission.